In fixed-aspect resize mode, the control can throw a NullReferenceException while laying out if some template parts have not been found. This happens when a custom or partial template leaves out the splitter column, the inner content or the footer. Detaching the size-changed handlers can also fail when the panel content part is missing. Separately, a small control height can push the computed content height limit below zero. The control should tolerate missing parts and never set a negative maximum height, so it does not crash during layout or teardown.

In FixedAspect mode, the resize logic only checks that _resizableContainer and _panelContent are non-null. It then goes on to use _splitterColumn.MaxWidth, _InnerContent.MaxHeight and _footerContent.ActualHeight as if they always exist. Those are probably template parts, looked up by name, that can come back null. If they do, the handler throws during a size change. The same pattern appears in the teardown code, which guards only on _resizableContainer and then unsubscribes from _panelContent without checking it.

_splitterColumn is touched on almost every branch, both when comparing breite with MaxWidth and when setting MinBubbleWidth. So I add it to the outer null check and skip the whole computation when it is missing. _InnerContent is used in three places and _footerContent in only one. For those I guard the individual assignments, so the splitter width adjustment still runs even if the inner content cap cannot be applied. The fallback branch needs both _InnerContent and _footerContent, so that assignment requires both.

The fallback computes ActualHeight minus the footer height minus 49. When the control is shorter than the footer plus 49, that value is negative. A negative MaxHeight is not a valid limit, so I clamp it at 0 with Math.Max. The existing comment says 49 is subtracted, and I extend it to say the limit never drops below zero. In the teardown method, I wrap the _panelContent unsubscribe in its own null check and leave the _resizableContainer unsubscribe as it is.

Tests should cover these cases:
- Fixed-aspect layout with the splitter column, inner content and footer each missing in turn, with no exception thrown.
- A control height smaller than the footer plus 49, which should leave MaxHeight at 0.
- Unloading with a missing panel content part, which should not throw.